Reopening ("restoring") an approved posting batch in the bookkeeping module has no automated check. Nothing confirms that restoring an approved batch actually clears its approval, or that a batch whose accounting period is locked is refused with a message about the closed period and stays approved. A regression either way would go unnoticed: users could be stuck with batches they cannot correct, or approvals in a closed period could be quietly undone. I want tests that drive the restore dialog the way the batch list opens it and confirm both outcomes in the database.

The batch tests in this class already seed fktPaczki, fktDowodyKs and fktDowodyKsSzcz and count rows with the Count helper. They cover approval, including the messages about unbalanced batches or batches without entries. Nothing exercises the opposite direction, which is the restore dialog F_OdtwPaczki. The batch list opens that dialog from F_Paczki.cmsOpcje_Odtw_Click with the unit, the period symbol and the batch UID. I want the tests to open it the same way, with 1, "202601" and the batch's UID, so they cover the path a user actually takes.

Both cases need the same data: one approved batch in period 202601, with DataZatw set and one voucher under it. The only difference is whether the period is locked. I will write one setup helper that takes a flag. It empties the three batch tables, sets DataBlokady on the fksOkresySpraw row for 202601 to GETDATE() or NULL, and inserts the batch and the voucher. Setting the lock explicitly in both directions matters. Otherwise a lock left behind by another test would turn the "reopened" case into a refusal.

Driving the dialog is the awkward part. ShowDialog blocks, and the restore asks a confirmation question before it does anything. I considered the message-box helper used elsewhere in the suite. It answers every question with No, which would cancel the restore, so it does not fit here. Instead, a 100 ms WinForms timer will find open modal forms whose type name is MessageBoxForm. It reads their text through the private msgbox_text field and falls back to the form's Text if that field is missing. It answers Yes when the text ends with "?" and OK otherwise. All texts are collected so the locked case can assert on them.

Once the dialog is visible, the timer clicks the "Odtwórz paczkę" button, found among the buttons in the dialog's FlowLayoutPanel. It does this only once. The click goes through BeginInvoke so that it runs outside the timer tick, and the tick can keep answering the boxes the click opens. If the dialog is still visible with no DialogResult after the click, the test closes it. That handles the refusal path, where the dialog probably stays open after showing its message.

A 60-second limit closes the dialog if something hangs. The test then asserts that the limit was not reached, so a stuck dialog fails clearly instead of blocking the run.

The first test asserts that after the restore the batch row has DataZatw NULL. The second asserts that one collected message contains "zamknięty" and that DataZatw is still not NULL. The second test clears DataBlokady again in a finally block, because a lock left on 202601 would break the other batch tests that use that period. I match only the fragment "zamknięty" and not the full message, so the test does not break on small wording changes.